The test base's kill helper can only report destroyed enemy cars. Tests about civilian casualties have to call the manager's civilian-destroyed method directly in hand-written loops. Let the same helper also report civilian car kills, so rule tests read consistently and stay short.

Right now the Kill helper in GameTest takes a count of enemies and calls enemyDestroied on the Gamemanager that many times. There is no way to report traffic deaths through it. So the civilian rule tests, the tenth-civilian one and the Escape-over-fail-panel one, loop over manager.traficDestroied themselves. That duplicates the helper's shape and makes those tests read differently from the enemy ones.

I'll extend Kill with an optional civilians flag that defaults to false. Existing calls keep meaning enemies, and each iteration calls traficDestroied instead when the flag is set. A separate helper would work too, but one entry point with a named argument reads well at call sites, e.g. Kill(9, civilians: true). I'll rename the parameter to cars, since it no longer means only enemies, and add a short doc comment. A Kill(0) call stays a no-op. The two RuleTests loops then collapse to helper calls. Their assertions are unchanged: the tomanycivilindestory panel is still off after nine civilians and on after the tenth.